Several play-through tests close the assault intel window, the wiretap dispatch window and the tactics clue window by calling each window's Close method by name through the player program. That skips the close button a player actually presses. A broken, hidden or disconnected close button would go unnoticed, and the tests could pass while players are stuck in a window. The tests should close these windows the way a player does, by clicking the window's close button, and still confirm that focus returns to the window or screen underneath.

In these tests many windows are opened or acted on with StandIn.Pointer.Click, for example the clue window's own CloseButton earlier in the same flow and "Content/Wiretap" on the intel window. Closing, though, often goes through Player.Program.Call("AssaultIntelWindow.Close"), "AssaultWiretapDispatchWindow.Close" or "TacticsClueWindow.Close". Those calls reach the method directly, so nothing checks that the close button exists, is active and is wired to it. After each close the test waits with Play until intel.HasFocus or screen.HasFocus. That wait stays in place and now shows that a real click brought focus back.

I replace each of these calls with Assert.True(StandIn.Pointer.Click("<Window>(Clone)/Content/CloseButton")). Asserting on the click's result makes a missing or blocked button fail right at the click, not as a vague timeout later. I use the full "(Clone)" path and not a bare "Content/CloseButton" because several windows sit on top of each other here. The intel window stays open under the wiretap and clue windows, so a relative path could match the wrong window's button. The path form matches the clue-window click that already works in this file.

The same swap belongs in the tactics tests in another file. There the TacticsClueWindow close gets the same treatment, and I add a loop that opens the third informant's buy window and closes it through its button, once with no money (Buy should not be interactable) and once with enough money. Each time it checks that the screen gets focus back and the clue is still not bought. The Buy calls themselves stay as program calls.